The console test host does not show real text. Alerts, menu items and settings sections show raw resource keys such as DefaultNIGOMessageTitle, RegulatoryPIINotNow, LogOutConfirmationMessage and ChasingReturns, and the tests wait on and assert those keys. They should see the English text a user sees, so the tests exercise the app as it really behaves. The NIGO alert on the trade ticket should also work end to end. For nina, its first button should open her document verification page on the test server, instead of the test simply dismissing the alert.

Today the account tests drive a ConsoleView and poll the output for strings that are plainly resource keys. The NIGO test waits for "DefaultNIGOMessageTitle" and answers with "answer 2". It then asserts "** DefaultNIGOMessageTitle: DefaultNIGOMessageBody". The regulatory test waits for "RegulatoryPIINotNow" and checks "** RegulatoryPIITitle2: RegulatoryPIIMessage2". So the host probably has no text source loaded, and the lookup echoes each key back. The tests only prove that some alert appeared. They never check what it said, and the NIGO test never follows a button to where it leads.

I want the host to resolve real localized strings. The tests should then match the user-facing wording. I could keep the key-based assertions, since the keys are stable. But then a missing or wrong string would never be caught, and any behaviour that depends on the real resources would stay untested. For the NIGO case, the text becomes "** Verify your account: We need more documents to verify your account.". The test should then press the first button instead of dismissing the alert. It should wait on the "answer 1 =" prompt line rather than on the title, because the prompt is printed once the buttons are ready. After pressing, I expect a WebBrowserViewModel. I fetch its Url with an HttpClient and check that the page mentions "nina". That pins down that the verification page is built for her and not for some generic user. The regulatory test waits on "Not now" and asserts "** Check your details: Your personal details need checking. Please confirm them now.", while still landing on the ShellViewModel.

Other tests break in the same way. The log-out confirmation is matched by "Are you sure you want to log out?". Menu items are matched by "Chasing returns" and "Smart signals". The settings section is matched by its title "Price updates" rather than the builder constant. The biometric settings test probably now reaches code that resolves IFingerprint. I register a NoFingerprintReader right after HostStart.Start, so the path runs without a real reader.

The shell start code is changing alongside this. _startShellPlatformAction.Run moves into the hard-upgrade branch, before the error message is published, and it no longer runs after the normal initialization publishes. It still needs a look whether anything else depends on when that action runs. Each test should pin down both the exact visible text and where the chosen button ends up.